After exiting the app and starting it again, the login screen should preselect the user who last logged in, so pressing Enter lets them straight in. Today the last user is not picked. Enter then fails with an unknown-user complaint, which makes every restart awkward.

When the login form loads, it binds CmbUser to the users from UserValdty with ValueMember "USERNO". It then reads USERNO from the Path table and assigns it to SelectedValue. That value comes from Val, which returns a Double. The bound USERNO values are probably integers, so the Double probably never compares equal to any item. The selection silently stays empty or on the wrong entry, and Enter then reports "Unknown user name". The fix is to convert the stored number with CInt before assigning it. The existing zero and empty-row guards stay as they are, so a Path row with 0 or no row still assigns nothing to SelectedValue.

The test should cover the real round trip, not just set SelectedValue by hand. It needs a fresh database and a login. Then File, Exit, with the confirmation answered Yes, so FormClosed writes the user into Path. Reopening MDIParent1 should bring up Form31 showing "admin" with SelectedValue "1". Pressing BtnEnter must dispose the form, and no "Unknown user name" message may appear. Finally, Path.USERNO should still be 1.